Every boss script copies Health into a throwaway float local (p, k, HealthMine, Value, n) before dividing by StartHealth to fill the health bar. This clutters each damage and poison path. The bar ratio should stay the same, but the code should read plainly.

Right now each boss does the same thing whenever it sets up or updates its health bar. It declares a fresh float from Health and then divides that float by StartHealth. It does this in Start, in UpdateBar, in the poison ticks and in the collision damage handlers. The comments say the copy exists to avoid integer division. But StartHealth is itself a float, so dividing Health by it directly already gives a floating-point result. For example, 250 of 1000 still gives 0.25, and the bar still starts at 1 right after StartHealth is set from Health. The temporaries add nothing except noise.

I'll divide Health by StartHealth directly and reword the comments so they point at StartHealth's type. That is the real reason the division stays fractional. Before doing this I need to confirm the declared type of StartHealth, because if it were an integer like Health, the bar would truncate to 0. I'll also switch each damage path in each boss variant to the direct division, keeping every boss consistent. A test should check the starting value of 1 and a fractional value such as 0.25 after damage.